The private helper that registers a parsed or cloned child widget is named P_dddChild, which looks like a typo for "add child". The misleading name makes the child-building code harder to read and search. Please give it a correct name without changing behaviour.

When the container parses its XML children, each widget made by FUI_Base.Create, and each clone made in the clone loop, goes through P_dddChild. That helper keeps the first widget with a given name in m_Dict and logs later duplicates, including clones with the same name. Nothing is wrong with what it does. The name is the only problem: "ddd" is almost certainly a slip for "add". Anyone grepping for how children get added will miss it.

I am renaming it to P_addChild and updating its two call sites, the one after parseInfo and the one in the clone loop. Its body and its duplicate-name handling stay as they are. Because the method is private, those two calls should be the only references, but I still want a project-wide search for P_dddChild to confirm nothing else uses it. No new test is needed, since behaviour does not change and successful compilation pins down the rename.